In an area report stratified by Quarter alone, each quarter's denominator is a quarter of the yearly population, but its expected numerator and expected squared error are still the whole year's. A quarter therefore compares its observed cases with a year's worth of expected cases, so its O/E and risk-adjusted rate come out about four times too low. The total row is only partly corrected afterwards. Quarter rows should expect a quarter of the year, and the total row should match the yearly figures, including the confidence interval.

When Quarter is chosen, the population query in the area generator sets populationTotal with the denominator divided by 4.0. The expected_numerator is left as the yearly sum of pop times expected_rate. The expected_dse column is always written as a plain SUM of expected_dse times pop_fraction. As a result, each quarter row carries the yearly expectation against a quarterly population. A separate workaround in TruncateRate divides expected_rate by 4 on area total rows when allStrats is "Quarter, ". It skips the usual 0-to-1 clamp in that case, and it never repairs the quarter rows themselves.

I want to fix this where the numbers are produced, not patch them downstream. I will hold the dse expression in a local string, populationDse, next to populationTotal. In the Quarter case I will divide both the expected numerator and populationDse by 4.0, as the denominator already is, and use populationDse in the insert. Quarter rows then have consistent per-quarter figures, and summing four quarters into the total row gives back the yearly expected count and dse.

That makes the TruncateRate special case wrong: it would divide an already correct total rate a second time. So I will remove it and let expected_rate be clamped like every other column, and update the comments that describe annualizing. A test should run IQI by Quarter with confidence intervals and check the following. Each quarter expects 21 cases, a quarter of 84, with an expected rate of 0.00075. O/E is 2/21 where there are cases. The total row shows 84 expected of 112000, and its CI high is built from the yearly dse, the same as a county report would give.